The Sea of Blood Hell skill has no step where the junk hands crush the target. The hand effects and their sprites are already set up in the skill info, and there is already a step that removes the hands. Nothing moves the two hands in to squeeze the receiver from opposite sides, so the attack lacks its main beat. The sequence needs a reusable clamp step. It should take a direction, a travel time and a hold time, and it should work for repeated clamps. On the first clamp only, the hands should fade in while they close.

Today the Sea of Blood Hell sequence has a hand-removal coroutine, SeaOfBloodHellRemoveJunkHand, which walks both hands using a sidePos sign that flips between them. No coroutine brings the hands together on the receiver. I am adding one in the same style so the calling sequence can run it several times with different angles and timings.

The centre is rcvPos plus the receiver ball's offset, so the clamp follows the target's visual position if it has been displaced. For each of the two hands, I take Vector3.right rotated by _rot and scale it by a sign that flips after the first hand. With the minus sign applied, hand 0 sits on one side along the rotated axis and hand 1 on the other. Each hand starts at twice sizeH away from the centre and ends at one sizeH away. Both hands are rotated by _rot so they face the squeeze direction. I place each hand at its start, set its sprite alpha, and activate it before the tween begins, which avoids a one-frame flash at a stale position.

The movement uses Fade.FloatFade with QuadIn easing, so the hands accelerate into the impact, and then the coroutine holds for _waitTime. When _firstFlg is set, the sprites start at alpha 0 and rise with _t. Later calls force alpha to 1, so a hand left faded by other code still shows. This matches my reading of how FloatFade and WaitForFixedSeconds are used elsewhere, and it stays on scaled time.

The calling sequence still needs to invoke this step, and that caller should be checked. Tests should confirm the start and end distances for a rotated _rot, that the two hands mirror each other, and that the alpha behaves correctly on the first call versus later calls.